The enum members the add-in uses for aggregation, search, case-sensitivity and member-selection options have long, inconsistent names, and the enums are being tidied into short, uniform ones. The aggregate picker in the Excel control still refers to the old minimum and maximum names. It has to keep building and keep showing the same five choices with proper localized labels.

The control fills its aggregate drop-down with Sum, Average, Count, Minimum and Maximum. Each item is built with DropDownWrapperItemHelper.Create<AggregateTypes?>, with a label looked up in TextResources under a key that repeats the member name, such as "AggregateTypes.Minimum". The AggregateTypes enum is being renamed along with its other uses, where Minimum becomes Min and Maximum becomes Max in the pivot aggregator factory, the MDX function builder, the treemap aggregation and the data-access aggregation. This control has to follow, or it no longer compiles.

I keep the resource key tied to the member name, so the keys become "AggregateTypes.Min" and "AggregateTypes.Max", instead of leaving the old keys beside new enum names. The risk is a missing key giving a blank or raw label. I still need to check that the resource files get matching entries in every language. Sum, Average and Count keep their names here, so their keys stay as they are. A test should check that the drop-down still lists exactly these five options in the same order, each with a non-empty localized label, and that choosing the min and max entries yields the renamed enum values.